The Tone screen still shows hard-coded English text: the status line reads "Tone on" or "Tone off" and the button reads "Stop Tone", whatever language the user picks. Other tool screens are being localized as well. This screen should follow the selected language too.

The Tone view's constructor already passes LanguageKey.TONE to the base class for its title. It still adds the stop button with the literal "Stop Tone". SetupBeforeShow reads GetToneEnableStatus and sets uiLabelTone to "Tone on" or "Tone off" as plain English. So only the title follows the language manager. I'll switch the button to the AddButton overload that takes a LanguageKey and add keys for STOP_TONE, TONE_ON and TONE_OFF. The label will take GetString of the chosen key. The enabled state of the button stays tied to l_on as it is now.

AddButton with a key probably refreshes itself when the language changes. The label, though, is only set in SetupBeforeShow, so a language switch while the screen is open might leave stale text until the next show. That still needs a look, and the MPO views override ChangeFontAndDisplayText for the same reason. The new keys also need entries in every language resource. A test should check that the label and button show the translated strings for both tone states.